Two phone-app features have no end-to-end coverage. The first is downloading item pictures for offline use from the offline data hub, and clearing that cache again. The second is linking a customer's existing open tasks to an invoice after it is saved. Either could break without any test failing. We want tests that drive the app the way a user does and check what lands on disk, what the screens show, and what reaches the server. For the image cache, the item page should use the local copy while it exists and the blob after the cache is cleared.

The suite already drives the app through scripted taps and reads a text dump of the screen. Nothing exercises the download-item-image popup or the "Add Existing Task" path on an invoice's task tab. I want one test for each, placed next to the existing collection and catalogue tests. They reuse `Catalogue()`, `ExpenseGroups()`, `ServerRows` and `ServerReachable`.

For images, the pictures have to exist in real blob storage, because the popup fetches them. I write a small helper that takes item ids and uploads a plain PNG for each, drawn with SkiaSharp, to the app's container. The blob name follows the layout the office uses, APP1/i/i/{itemid}.png, because the popup probably maps the file name back to the item. The helper returns the blob URLs, and I put them into the seed's `imgurl` for the two items. The connection string comes from an environment variable, so no credentials sit in the test.

Reaching the popup is the awkward part. The hub only appears when logout is held back by unsynced data. So I cut the server off, save an expense, wait for the "Lock" toolbar item, and then restore the server. After that, logout offers "Go To Offline Data", which leads to SyncPage and then to fDownloadItemImage. I need the popup twice, so a local function reopens it. After the download I check three things. The cache folder, under LocalApplicationData and named by `LocalItemImageUrlFolderName`, should hold exactly each picture plus its `_t` thumbnail. Soap's file should match the blob's bytes. Soap's item page should bind `imgItem` to the local path.

I then reopen the popup and tap Cache Clear, and wait for the folder to be empty. There is no labelled close button, so I read the first line under the popup header in the screen dump and tap that id as the back arrow. That depends on the dump's layout, and I note it in a comment. Once the cache is empty, the item page must show the blob URL, which checks the fallback. To leave the server in a known state, I sync the pending expense at the end and assert there is exactly one expense row.

For tasks, I seed two credit customers that share a price type limited to the branch. I add three open tasks: two for Daw Mya and one, "Call back", for U Hla. I save an invoice for Daw Mya and wait until the server has one sale_voucher, so that its voucherid exists. On the task tab I link the two tasks one at a time. Each time the chooser must list the wanted task and must not show the other customer's task. This covers the edge case of filtering tasks by customer. Linking them one after the other also checks that the second link does not undo the first.

The assertions are made on the server. Both tasks must have `ref_id` equal to the voucher id and `ref_type` "A", and keep the original customer id. The descriptions are compared after sorting, so the order of the rows does not matter. Finally, the tab itself must list both tasks, so that the client view agrees with the data.